The stock form's code-behind does not compile under the Visual Basic language level this project has to build with. Several event handlers list their controls in a Handles clause that runs over several lines. The lines break after a comma and nothing marks the break, and the older compiler rejects that. The number-field, text-field, price-field and ledger-account handlers are all affected, along with the ledger buttons. I want the file to build cleanly at that language level. Every handler must stay wired to exactly the same controls and behave exactly as it does now.

Several handlers in the STOK partial class take their events through long Handles clauses. These are Metin_KeyPress, Sayi_KeyPress, Fiyat_GotFocus, Fiyat_LostFocus, Hesap_LostFocus, Hesap_KeyDown and Hesap_Button_Click. Each clause is spread over two to six lines. Every line except the last ends in a bare comma. That layout depends on implicit line continuation, which newer compilers accept after a comma. A compiler at an earlier language level wants the explicit underscore, so it probably reads each wrapped line as a new statement and fails.

The least intrusive fix is to end every wrapped line in those clauses with a space and an underscore. I can see other ways. I could put each Handles list on one very long line. I could drop the Handles clauses and wire the events with AddHandler in Load. Or I could raise the project's language version. One long line makes lists of around thirty controls unreadable. Moving to AddHandler changes when and how the handlers get attached, and it risks double wiring if the designer also adds Handles. Raising the language version is a project-wide decision and not mine to make for this file. Explicit continuation keeps the text, the order and the wiring exactly as they are.

I have to get a few details right. The underscore needs a space before it. It must go only on lines that continue, so the last line of each Handles list, such as the one ending in ComboBox20.KeyPress or Txt_DipFiyat.KeyPress, stays as it is. The bodies of the handlers do not change. Hesap_LostFocus finds its slot with Array.IndexOf(Hesap_Kutulari(), sender) + 1, and that depends on the order of the boxes in Hesap_Kutulari, not on the Handles order. The two still happen to agree, and I leave both alone. Hesap_Button_Click pairs BUTONLAR with KUTULAR by position, so those arrays stay untouched too. The XML doc comments above each handler are separate lines and need nothing.

The same file, and probably other files in the project, may rely on implicit continuation elsewhere. Likely places are long method calls, array initializers, LINQ queries or multi-line lambdas. Those need a look, because fixing only the Handles clauses might just move the build error further down. I also want to confirm which language version the project file actually sets. That tells me whether a small fix like this is enough or whether other newer features, such as auto-properties or collection initializers, also have to go.

Behaviour must not change. Enter in any Metin_KeyPress box is still swallowed and still moves focus on. Number fields still filter input through filtre_s. The price boxes still select all their text on focus, and on leaving they still reformat through V_SIL with the "#,##0.00###" invariant format. F3 on a ledger box still opens Hesap_Sec.

As for verification, the main check is a clean build with the target compiler at the project's language level. After that I would test by hand or with a form-level test. Each control named in the clauses should still raise its handler. A good sample covers a first-line member and a last-line member of each list, such as TextBox4, ComboBox20, TextBox8 and Txt_DipFiyat. Losing a continuation there would drop a control from the list or break the build. For the ledger buttons, Button14 should still reach TextBox50 and Button22 should still reach TextBox57.